The exam question classes store the chosen answer in a field named `_selectedInt`. That name describes only the type and says nothing about what the value means. It should be renamed to say it holds the selected answer index, with -1 meaning no answer yet, so the selection and answer-checking code reads clearly.

In TextExamQuestion, the private field `_selectedInt` starts at -1, which the doc comment says means nothing is selected yet. It is set in the selection handler, which then switches on it to show `select1` and the other selection markers. The answer check switches on it again to decide which correct and incorrect markers to activate. The name only says "int", so a reader has to trace both switches to learn that it is the chosen answer. I'm renaming it to `_selectedAnswer` rather than adding an enum or new type, because that would change behaviour and the Unity-facing `int` parameter of the handler.

The field is private, so every reference is in this class: the declaration, the assignment and the two switches. The -1 default and all the case values stay exactly as they are. ImageExamQuestion has the same field and should get the same name so the two subclasses match. Nothing new needs testing beyond a compile and checking that selection and answer checking still behave the same.